Looking up a port's type from the PortsBySwitch view does not work. Both `GetPortType` overloads on `PortDetail` build their SQL from `PortsBySwitch` field names that do not appear to be real columns of that view. So resolving a port by name, or reading its card type by port GUID, fails or returns nothing useful. The same wrong names are used in the switch sync port lookup and the configured set button details. I want these lookups to query the view's actual columns, so port types resolve correctly wherever the view is read.

Both `GetPortType` overloads in `PortDetail` build their SQL by calling `ToString()` on members of `SchemaLibrary.View.PortsBySwitch.Fields`. The enum member name therefore becomes the column name sent to the database. The name-based overload selects `PortGuid` and filters on `SwitchGuid` and `PortName`. The GUID-based overload selects `CardType` and filters on `SwitchGuid` and `PortGuid`. The enum also holds `GUID`, `Port_Name` and `Card_Type`, which read like the view's real columns. `PortName`, `PortGuid`, `CardType` and `PortType` look like friendlier duplicates with no matching column, so the generated SQL probably names columns the view does not have. I should confirm that against the view definition before relying on it.

My fix is to point every query at the existing members: `GUID` for the port identifier, `Port_Name` for the name and `Card_Type` for the type. I also want to delete the four duplicate members from the `Fields` enum rather than leave them in place. If they stay, the next person can pick the wrong name again and only find out at runtime. Once they are gone, any remaining use fails to compile, which is what I want. I could instead rename or alias columns in the view, but that would touch every other reader of the view. Making the schema enum mirror the view exactly is the smaller, self-consistent change.

Removing the members means every caller must move in the same change. Other callers besides `PortDetail` need updating: `SwitchSync` filters on `PortName` and becomes `Port_Name`. `ConfiguredSetButtonDetails` selects `PortType`, which becomes `Card_Type`, since that overload returns the card type. `Port_Type_Order` stays as it is. I still need to search the rest of the solution for other references to the removed members. The difference between `SwitchGuid` here and `SwitchGUID` elsewhere is harmless, because Visual Basic identifiers are case-insensitive.

The existing fallbacks should keep working. The name-based overload maps a `DBNull` or `Nothing` result to `Guid.Empty`. The GUID-based overload's comment says it yields -1 when no row matches or the card type is NULL. A test should use a known switch and port, and check that lookup by name finds the right GUID and that lookup by GUID returns the stored card type. It should also check that an unknown port name or GUID gives -1 rather than a SQL error.